When Cleanup in the remote AR client hits an exception while stopping the mode or unhooking the event handlers, the connection is never disposed and stays open. Teardown should always release the connection, even when the earlier steps fail, and still swallow errors.

Cleanup now runs StopMode, removes the four handlers from _iarRemote (StartInitDone, StartShutdownDone, StartLoadSampleDone, StartUnloadSampleDone), nulls _iarRemote, and then disposes _connection and nulls it, all in one try whose catch swallows everything. If StopMode throws, which is plausible when the remote side is already gone, or if _iarRemote is null on the constructor's failure path, control jumps to the catch and _connection.Dispose is skipped. Since Cleanup is also the finalizer path, nothing else gets another chance to release it.

I'll wrap the StopMode and handler-detach steps in an inner try and put the connection disposal in its finally, keeping the outer catch so exceptions stay swallowed and _connected is still reset. I prefer this to wrapping each step in its own try/catch because it changes the least and keeps the ordering. One edge case: if _connection itself is null, Dispose throws and the outer catch absorbs it, as happens today. A test should make StopMode throw and check that the connection is disposed.